Several mech-lab and critical-slot rules misbehave. The player's critical-hit warning does not sound when hits reach the critical threshold exactly. Removing an engine leaves the variant still pointing at it. Semi-fixed components are not placement-checked the way fixed ones are. Weapons are refused in the left leg but allowed in the right. All four should follow the intended rules.

In the `hits` setter the warning needs `value > criticalHitMultiplier` while `_hits < criticalHitMultiplier`. A jump straight onto the threshold value never triggers `snd_criticalHit`, so the check should be `>=`. When a critical loses its owner, the Engine case assigns `ownerVariant.engine = this`, which keeps the removed critical registered. The Gyro case just above clears its slot to null, and engine should do the same. The heatsink cleanup that follows stays as it is. The MechlabTests case that removes critical 507 from a clan variant should assert that `v.engine` is null, alongside the existing check that engine heatsinks are gone.

In the placement switch, `PlacementType.Fixed` gets the part-validity logic, but `SemiFixed` probably takes some other path or none. Letting it fall through into the Fixed case reuses the same validation and keeps one copy of the rules. That block's weapon check tests only `MechPart.LegL`, so a weapon in the right leg slips through. I'll test both legs. Other callers of the placement code still need a look, to confirm that semi-fixed parts have no rule that differs from fixed ones.